A target-lock slot's state can be changed, but nothing hears about it. UI or other systems that show or react to a slot's lock state have no way to learn of a change except by polling. They should be told whenever a slot's state actually changes, and told the new state.

Right now State on the target-lock slot is a plain auto-property. Any code can write it, and the write is silent. A listener would have to compare values every frame. I want the setter itself to announce changes, so I am backing the property with a private _state field and raising a UnityEvent carrying the new TargetLockState. I am choosing a UnityEvent over a C# event so runtime listeners can subscribe; since the field is readonly, Unity will not serialize it, so no listeners can be wired up in the inspector. I am making the event field readonly so it can never be swapped out or nulled, and subscribers only add and remove listeners.

The setter returns early when the new value equals the current one. This means redundant writes, which lock and clear paths probably do, don't fire spurious notifications. One edge case is that the initial default state never fires. Listeners will probably need to read State once when they subscribe. A test should check three things: the event fires exactly once per real transition, it passes the new value, and assigning the same state twice fires nothing. Existing writers of State need a look to confirm they go through the property and not the field.